The Outlook add-in cannot yet file an e-mail into Progress Plus. We need a way to store a message in Messages_Message, with its body, subject, sender, time sent, folder, contact, format and Outlook ID, together with its recipients and the records it is linked to. Either all of it is stored under one new message number or none of it is. The caller, including the send path, must be able to tell afterwards whether the e-mail was saved. Without this, filed mail is lost or half-written, and users cannot trace correspondence against customers and suppliers.

The classes at the end of this file, such as Title, are the shared data objects the add-in works with. None of them represents an e-mail. The filing forms also expect a person's address type to exist, so I am adding an empty Address class now. Nothing reads its details yet. The real work is a ProgressMessage class. It holds the Messages_Message columns as properties and carries a MessageRecipients collection and a MessageAssociations collection. The constructor gives every string an empty value, TimeSent the current time, MessageType Email and MessageFormat Plain, so a caller can fill in only what Outlook supplies.

The main need is atomicity. A message row with no recipients, or recipients pointing at a message number that was never written, would leave filed mail inconsistent. So Save opens its own connection from g_cnn and begins one transaction. It takes the next "Messages" number through GetNextNumber on that same connection and transaction, inserts the message row, and then hands MessageID, the connection and the transaction to Recipients.Save and Associations.Save. Only after both succeed does it commit. Because the number is also drawn inside the transaction, a rollback probably releases it too, but I still need to look at GetNextNumber to confirm that. I also need to check that both collection Save methods accept (MessageID, connection, transaction, blnFromSend) and do not open connections of their own.

For the insert I use a parameterised command rather than building text with the SQLStringInput and SQLNullableDateInput helpers that the text-SQL code uses. A message body can be long and full of quotes and line breaks. TimeSent should travel as a real DateTime rather than a formatted string. MessageType and MessageFormat are enums, and I store them as their integer values with CInt.

The caller learns the outcome through glb_EmailSaved, not an exception. Save sets it False before it starts and True only after the commit. On any error it rolls back, shows a MsgBox that begins "Error In ProgressPlus.ProgressMessage.Save" with the exception text, and always closes the connection in Finally. The send path can then check the flag after calling Save(True). blnFromSend is only passed through, so whatever it changes lives in the recipient and association code. Empty properties are written as empty strings, not NULL. That is probably acceptable for these columns, but the schema deserves a look.

A test should pin down several things. A successful save writes one Messages_Message row under a fresh number, stores the enum fields as integers, gives the recipient and association rows that same MessageID, and leaves glb_EmailSaved True. A failure forced inside Associations.Save must leave no message row and no recipient rows, must leave glb_EmailSaved False, and must leave the connection closed. Two saves in a row should get distinct, increasing message numbers.